In the appointment dialog, the OK and Cancel buttons do nothing when clicked. An appointment opened from the agenda or the reminders list cannot be saved, and the dialog cannot be dismissed with Cancel. Both buttons should work again: OK saves and closes with an OK result, and Cancel closes with a Cancel result. The customer picker in this dialog should also offer the common customer list, not every customer type.

The handlers already exist in frmAppointement. btOK_Click calls SaveItem, sets DialogResult to OK and closes. btCancel_Click sets Cancel and closes. Neither has a Handles clause, though, so nothing connects them to the buttons and a click is ignored. I will add Handles btOK.Click and Handles btcancel.Click. The lowercase control name doesn't matter, because VB is case-insensitive. I prefer that to an AddHandler in the constructor because frmReminders wires its buttons with Handles clauses, and this keeps both forms alike. Before that I need to check the designer file for any AddHandler left behind on these buttons. If one is there, OK would run SaveItem twice.

Both places that call CM.GetCustomerID pass enCustomerType.All: the plain customer chooser, and the path that clears the reservation link and then picks a customer. I'll switch both to enCustomerType.Common so the dialog only offers ordinary customers, probably to keep other record types out of appointments. What an ID of 0 does stays unchanged.

A test should fill the dialog, press btOK and check three things: the appointment row exists, the result is OK, and the caller's list reloads. A second test should press Cancel and check that it returns Cancel and saves nothing.